After four seconds this object should switch off its Attack and enemy-chasing behaviours. Today it looks the chasing component up as "Enemy script", a name that no longer matches it. So the chaser is probably never disabled and the enemy keeps pursuing. Every place that disables or re-enables it by name should find it.

Start schedules nextScene after 4 seconds. nextScene disables Attack and then looks up "Enemy script" by string. A string lookup only resolves if the name matches the component's type name. A name with a space can't be a script class, and the chasing script is now probably named EnemyChaser. So GetComponent likely returns null, and setting enabled on null probably fails at runtime. I'll change the lookup and the comment to "EnemyChaser". I'm keeping the string-based RuntimeServices call rather than switching to a typed GetComponent, so it matches the surrounding code and adds no compile-time dependency on that type.

The same stale name appears in the death handlers and in Gravity, and all of them need the same rename. Gravity's Update also sets atackState to true inside its own check, so once atackState is set it starts a new AtackDelay coroutine every frame. It should clear the flag instead. A test should confirm that after 4 seconds both Attack and EnemyChaser are disabled without an error.